Several methods in this form (the ranking and pool setup, Lagre_ListeData, and the table-deletion and tournament-check code) are hard to read. Locals carry meaningless names like text, text2, text3, value, flag and checked2. Conditions are stored in one-shot boolean variables before being tested, and the pool count is copied into a local that sits beside direct reads of the same property. I want these spots cleaned up so the intent reads straight from the code, with no change at all in behaviour, SQL text, parameter order or messages. Later fixes in these methods depend on reviewers being able to follow them.

The ranking code reads rows from oleDbDataReader12 and maps PrintOrder "1" through "10" onto pool1 to pool10. The string it compares is held in a local named text. Later, text2 holds HLag and BLag joined by a space and goes in as a parameter of an insert. text3 holds "Individuelt" or "Lagspill" depending on radioButton68, and it is passed as the third parameter of six nearly identical insert blocks. Lagre_ListeData does the same kind of thing. text becomes "Individuelt spill" or "Lagspill", value mirrors checkBox22.Checked, and both are concatenated into an Update of Ranking_KlData. Throughout, conditions are first assigned to flag, flag2 … flag5, @checked or checked2 and then tested on the next line.

Nothing is broken here. The problem is that the names say nothing. A reader has to trace text3 back to learn it is the Opsjon column value, and value back to learn it is the TieBreak flag. Each flag line adds a step between a condition and the branch it controls. The snake-order loop also reads this.Ant_Rank_Puljer in its outer bound but a local copy, ant_Rank_Puljer, in its inner bound. That makes a reader wonder whether the two could differ.

I'll rename each local after the column or role it feeds. text becomes printOrder, text2 becomes teamName and text3 becomes opsjon. In Lagre_ListeData, text becomes spillOpsjon and value becomes tieBreak, matching SpillOpsjon and TieBreak in the SQL. Every flag-style temporary gets inlined into its if. I'll drop the Ant_Rank_Puljer local so both loop bounds read the property directly. I'm deliberately not doing more. The ten-way PrintOrder chain could become a lookup, and the tieBreak if/else could collapse to a single assignment, as its own comment already notes. The six repeated insert blocks invite a helper too. All of those are real restructurings with their own risks, and this pass should be purely mechanical. I'll also leave the "Individuelt" versus "Individuelt spill" mismatch alone, because changing stored values is a data decision and not a readability one.

Edge cases are mostly about not shifting evaluation. Inlining Opsjon.Equals(2), DBName.Equals("") and the Språk_Valg checks keeps the same single evaluation, in the same order, at the same point. A null DBName or Språk_Valg would throw exactly where it did before. Reading Ant_Rank_Puljer in the inner loop instead of a snapshot could only differ if the property changed while the loop runs. The loop body should be checked to confirm nothing there assigns it, since the outer bound already reads it live. I also need to make sure no new name collides with another local in the same scope. opsjon differs in case from the Opsjon parameter, and C# treats the two as distinct, though it is worth a glance for readability.

Nothing outside these methods should need touching, because every renamed symbol is a local. The comments that mention a local by name, such as the one about value mirroring checkBox22.Checked, need to follow the new name. Comments that describe behaviour stay as they are. The existing "checked" block wrapping the Lagre_ListeData body must stay in place, so arithmetic semantics don't change.

A test should pin down the exact outputs. PrintOrder values should still come out in the snake pattern, for example 1,2,3 then 3,2,1 with three pools and rounded-up rounds. PrintOrder 1–10 should map to the right pool with the carry-over for other values. The inserted team string should keep its single space and the BaneNavn1 trailing space. The Opsjon parameter should be "Individuelt" or "Lagspill". The Ranking_KlData update text should be byte-identical, including TieBreak rendered as True or False.